Removing an entry from the exclusion tree does more than asked. Given a node, the helper searches the whole tree, rebuilds the path down to wherever the node sits, and also drops any folder that ends up with no excluded children. Callers only mean to remove one direct child of a given folder. I want the helper to do exactly that, predictably, and leave the rest of the tree as it is.

Today `CloneWithoutNode` walks `root.children`. It skips the first child that equals `node`, and it recurses into every non-leaf child until something is found. A recursed child that comes back changed marks the node as found, and if that child is now a leaf it is left out. So a removal deep in the tree can cut away every ancestor that becomes empty. That surprises callers that hold a parent and want just one of its children gone, because the returned tree can differ in places they never touched. I am narrowing the contract to direct children only. If `root.children` does not contain `node`, I return `root` itself. Otherwise I build a new `ExclusionDirNode` with the same `MappedName` and copy every other child reference into it, so siblings stay shared and `root` is not mutated. No pruning happens. Removing the last child gives a clone with no children rather than dropping anything.

Callers that relied on the deep search need a look, probably so they pass the node's direct parent and rebuild upward themselves. One edge case: the old loop removed only the first match, but filtering with `Where` removes every child equal to `node`. That is probably harmless, since one instance should not appear twice. Tests should pin down several things: removing a direct child returns a new root without it and shares the other child instances; the original root keeps all its children; a grandchild or an unrelated node returns the very same root instance; and removing the only child leaves an empty clone.